The accessible-users query still passes skipActive to BuildUserStructure explicitly, and its comment describes that fixed value. This call should match the method's current signature, with an accurate comment, so it keeps building while the Unactive filtering users see stays the same.

GetAccessibleUsersQueryHandler currently calls _repository.User.BuildUserStructure with skipDisabled and a hard-coded skipActive: true. A comment explains that the Unactive filter is not forwarded, because the structure is only intersected with companyUsers, which already applies the requested filter. The same cleanup touches other call sites that pass explicit arguments such as requestData, includeHierarchy, onlyStandardRoles and recalculateTotalTime. So the structure builder's signature has probably been simplified too, with skipActive either dropped or defaulting to the value this call relied on. Before I drop the argument I need to confirm which it is, so the call doesn't quietly start excluding or including active users differently.

I'll keep skipDisabled as it is, drop the skipActive argument, and reword the comment so it no longer claims the value is fixed to true. The point about intersecting with companyUsers still holds. A test should pin down that, with the Unactive filter both on and off, the accessible users for each ReportAccessRoleType branch match what came back before.